The test helpers always start the substitute vendor server on the fixed ports 18180, 18121 and 18125. When one of those ports is already in use, or two test runs happen at once on the same machine, the tests cannot run. The HTTP, FTP and SMTP ports should be settable from the environment, with today's ports kept as the default.

Right now StartServer passes the literal "18180 18121 18125" to VendorServer.exe. NewPrg builds Tests.exe.config by copying in the appSettings from the vendor stub's mib8.exe.config, and that UrlMap points at :18080/, :18021/ and :18025. The UpdaterTests updater test also hard-codes http://127.0.0.1:18180/upd/. This is probably already a mismatch: the config names 180xx while the server listens on 181xx. I want one source of truth. A module-level PortA array, read from a TEST_PORTS comma-separated variable and falling back to "18180,18121,18125", keeps the default behaviour and lets CI pick free ports.

I could edit the stub mib8.exe.config, but that is a shared fixture, and it would still fix a single port set. Instead, after the XML is saved, I rewrite the config text, mapping :18080/ to PortA(0), :18021/ to PortA(1) and :18025 to PortA(2). The SMTP match has no trailing slash, because that address probably has no path after the port. StartServer joins PortA with spaces. The updater test in UpdaterTests should build its URL from PortA(0). There is no check of the count or format of the variable, so a value with fewer than three entries will fail when indexed. A test should confirm that with TEST_PORTS set, the written config and the server both use the new ports and the updater still fetches mib8.upx.